The SNMP UPS metric template no longer satisfies the revised metric template interface. The short-name member has been renamed, and templates must now state which storage table holds their collected data. The UPS template should compile against the new contract and store its records under "UPSInformation".

Today the UPS template's ShortName property implements IMetricTemplate.ShortName. Its comment says it is the prefix of every object model key this template publishes, such as "UPSInformation.Voltage". The interface now names that member TemplateShortName and also asks each template for a StorageTableName, so this class probably fails to compile until it catches up. I keep the property name ShortName and only point its Implements clause at TemplateShortName. That way callers that use the class directly keep working. For the table name I return the fixed string "UPSInformation", which matches the key prefix. Building the name from ShortName would tie storage to a display prefix that might later change.

Other templates probably need the same two edits, and that still needs a check. A test should confirm that StorageTableName returns "UPSInformation" and that TemplateShortName, read through the interface, still gives the same value as before.